The RTTY demodulator's phase correction comes out wrong whenever a character has transitions into the 0 state. The average offset of those edges is biased toward zero, so the sample point drifts less than it should and timing tracking is skewed. The mean of edges into 0 should be an exact average, and should count as zero only when there are no such edges.

In the phase-correction step, the offsets of edges into 1 and into 0 are summed separately and averaged, and half the gap between the two means, in samples, becomes stateDiff. negCount starts at 1 to avoid dividing by zero when no edge goes to 0. That has a side effect: with real 0-edges, negSum is divided by their count plus one. With two 0-edges at −10%, for example, the mean is about −6.7% instead of −10%, so stateDiff is too small and the correction is lopsided toward the 1-edges.

I'll start negCount at 0 like posCount and guard only the division with Math.Max(negCount, 1). With no 0-edges, negSum is still 0 and that mean is 0, as the comment says. The posCount early return stays as it is. A test should feed symmetric +10%/−10% offsets and check that stateDiff is about 10% of _samplesPerBit (roughly 106 samples at 1056 per bit). A second case with only 1-edges should still give a finite value.